Every per-user setting accessor reads GLOBAL_Setting_User through the same hand-built command, with parameters and a try/finally close around it. ReplacementLevels in ConatactCenter is one of them. Each repeats that boilerplate. I want these reads and writes expressed as single parameterized calls so the pattern is consistent and easier to maintain, with unchanged results.

Today ReplacementLevels calls VerifySetID for SET_Prvni + 29 with default "1". It then builds a SqlCommand on NETCore.Database.Connection and adds @ID and @User. It runs ExecuteScalar and closes the command in a Finally block. The result is converted with CInt(Val(... & "")), so a Nothing or DBNull comes back as an empty string and becomes 0. The same shape repeats in Alerts, TecDoc, UserInterface, WelcomePage, UserSetting and elsewhere in ConatactCenter. Writes follow it too, with ExecuteNonQuery.

I am switching these to NETCore.Database.Scalar for reads and NETCore.Database.Execute for writes. Both take the SQL text plus name/value parameter pairs, and the accessor becomes one expression. I assume, and still need to confirm, that Scalar closes the connection the way Database.Close did. I also assume its return value still concatenates with "" the same way for Nothing and DBNull. A test should check that a stored value such as "3" returns 3, and that a missing or empty row returns 0.